The date function reducers in the SQL injection semantic analysis check each argument with the partly qualified name Constants.NumberConstantSqlExpression. The function here repeats it ten times in one condition, and several sibling date functions do the same. This makes the argument checks long and hard to scan, and it is not how other files name these types. The number constant type should be referred to by its plain name throughout the date functions, through an import. Nothing about how arguments are matched, coerced or reduced should change. The date functions should compile and reduce exactly as they do now.

Right now the reducer checks ten positional arguments, from year through precision, with parameters.TryGetReduced<Constants.NumberConstantSqlExpression>(index, out var ...). The short Constants prefix resolves relative to the enclosing namespace, LanlaTra.Product.Protect.Rules.SqlInjection.Semantic.Expressions.Functions.Date, which is why it works without an import. The code is correct but noisy. I want the checks to read as plain NumberConstantSqlExpression, like the sibling date reducers I am editing alongside this one: the eight-argument variant with the fractional-part helper, the seven-argument millisecond variant, the two numeric-to-date reducers and the month-offset reducer.

I will do this with a using directive at the top of the file, not a type alias or a local helper. A one-line import of a Constants namespace is what I am adding across the other files, so the files stay consistent. One point I need to verify: the import I am writing is LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants, without the Product segment. Some other files import the Product-qualified Constants namespace instead, and a few import both. I have to confirm that the unqualified name resolves to the same NumberConstantSqlExpression the old qualified name did. If both namespaces end up imported in one file and each defines that type, the reference becomes ambiguous and the build fails. Elsewhere, references such as Constants.IntegerConstantSqlExpression keep their prefix and still resolve against the enclosing namespace, so I am leaving them alone.

The conditions stay the same. The argument order, the short-circuiting &&, the try block and the offset handling the comment describes (-14 to +14 hours) are all untouched. A test should confirm that this reducer and its siblings still fold constant arguments into the same results. It should also confirm that a non-numeric argument still falls through to the base reduction. A clean build with no ambiguous-reference errors is the other thing to confirm.